When the sales invoice list is opened from the main menu, its toolbar invoice options (new invoice, test invoice, "blue" invoice) and the context-menu option to change the payment method should open their screens as dialogs owned by the main window, with the right settings. Today nothing verifies this, so a regression could open the wrong screen, pass the wrong conciliated/real flags, or open it outside the main window. Add coverage that pins down which screen each item opens and with which flags.

The existing tests in FrmAdmFacturasVtaMenuPrincipalTests build the list through ListaDesdeElMenu and already check other behaviour, but none clicks the items under the tsdFactura drop-down of tsFactura or the "ToolStripMenuItem1" submenu of the grid's context menu. Each of those items should open either FrmFacturaExistencia, with a particular pair of conciliadoDefecto and regReal values, or the treasury FrmPagos form. I want one theory that clicks each item and records what opened, so the mapping from button to screen and flags is fixed.

Because these screens are modal, clicking would block the test, so I intercept them with DialogosFacturas.Contestar. The callback identifies the form type, reads the private fields through Campo, sets DialogResult to Cancel and returns True; any other form returns False so it is not swallowed by mistake. I need a real invoiced sale first (ClsFacturaVtaTests.Facturar over NuevaVenta) so the grid has a row and the payment-method item has something to act on. The context menu's submenu items probably only work once the strip is shown, so I show it over the grid at a small point and close it afterwards; the toolbar drop-down items are reachable directly.

The expected strings encode the flags: new invoice is conciliated and real, the test invoice is not conciliated but real, the blue invoice is conciliated but not real, and the payment-method item opens FrmPagos. Asserting after the Using blocks also catches the case where nothing opened, since abierta stays empty. If the forms are not yet shown through the interceptable path, the production code opening them will need adjusting too.